The test boot helper for the main scene cannot yet set up the profile popup tests. Handlers that an earlier test's scene attached to the game-wide inventory events survive the engine reset, so they fire into stale or missing objects. Tests also need a simple way to give the returning player a deck and an active club without running the menu panels' refreshes, because the scene has no card art for them.

Today the boot helper resets the engine and the fake server, seeds a returning player whose FTUX is complete, starts the scene and waits until the main menu is active. InventoryEvents is a singleton that is not reset with the engine, though. Delegates that an earlier scene subscribed stay attached, and the next test's inventory changes call into objects from the torn-down scene. I clear them when boot starts. InventoryEvents has no public way to reset itself, so I use reflection to null every non-public instance field whose type is a Delegate. That catches every event on the class, including ones added later, without naming each of them. It is blunt, but it is only test scaffolding.

The profile tests need a deck and an active club. Opening a StarterPack through RewardPackUtility.GetPackOpeningResults gives the real starter contents. Calling SetActiveClub(1, string.Empty) then makes that club the active one, and 1 is probably the starter's club. The scene's own menu panels would have subscribed to the inventory events by then and would try to refresh card art the scene lacks. So I drop the handlers again right before opening the pack. The profile test should pin down that a new manager name is saved once, that an unchanged name is not sent again, and that a name refused for profanity shows the warning and is sent again on the next submit.